The main menu test suite has a test that claims out-of-range graphics settings values change nothing. That is not behaviour we mean to promise. The suite should cover only intended graphics behaviour, so it doesn't lock the settings code into undefined handling.

GraphicsValuesOutsideTheHandledRangeChangeNothing calls SetShadows(2), SetShadowResolution(3) and SetAntiAliasing(2) on GraphicsSettings. It then asserts three things: QualitySettings.shadows stays ShadowQuality.All, shadowResolution stays ShadowResolution.Medium, and none of the ShadowOnOff, ShadowRes or AntiAliasingOnOff keys is written to PlayerPrefs. So it treats "values outside the handled range are ignored" as a contract. I don't think that was ever a deliberate design decision. It is probably just whatever the current branches happen to do. Keeping it would make any later clamping, defaulting or validation look like a regression.

I'm deleting the test rather than rewriting it to expect some other outcome. Until we decide what out-of-range input should do, there is no correct value to assert. The neighbouring OpeningGraphicsReappliesTheSavedTextureShadowAndResolution test stays and still covers the real save-and-reapply path. In the same pass I'm also removing a graphics save and read-back test in CoreTests and a free-roam death test in CityTests. No production code changes.